The row refresh code for the document list, which covers document number, issue date, debit and credit turnover and balance, copies each field into a throwaway local before handing it to the editor. These locals add noise and have inconsistent names (v_0, v_1 and so on), and similar forms name them differently again. Rewrite the refresh so each editor is fed straight from its source field. Behaviour, read-only handling and the balance coming from v_Saldo should all stay exactly as they are. The aim is a uniform, readable refresh pattern across the forms.

When the row's data initializes, the refresh sets each editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then reads a field into a typed local: System.String for Nrdokumentu, System.DateTime for Datawystawienia, and System.Decimal for ObrotyWN, ObrotyMA and v_Saldo.Obroty. That local goes to SetTextIfDifferent or SetValueIfDifferent. Each local is used exactly once, directly after it is assigned, so it adds nothing except lines and an opaque name. Across the forms the same pattern shows up as v_0, p_…, pp_…, …_tmp and ___temp, which makes reviewing them harder than it needs to be.

I will pass each source property straight into its setter. Evaluation order does not change. Each property is still read once, after its ReadOnly assignment and before the next field. The argument types are the same, so overload resolution for SetValueIfDifferent should pick the same overloads as before. The one thing to keep an eye on is the balance field. It still has to read Table.v_Saldo.Obroty and not a tableRDEKRETY member, and the comment explaining that it sits beside the posting record stays where it is. I considered a shared helper that sets ReadOnly and the value together, but that is a larger structural change. It is also hard to make generic across text and value editors, so I will stick to inlining.

The same cleanup goes into the other forms that use this pattern, including the selected-row refresh in the task and the forms that wrap each field in a block with a local. Where those forms cast the value, the cast moves into the argument. A test should check that, after a refresh, each editor shows its field's value and that ReadOnly follows IsSelectMode in both modes.